Several fragments that derive from the shared service-screen base class use names for the context, the loading indicator and the selected service that the base does not declare: adl, adk, pb, loadingView, servicio, detalleServicio and others. FragmentAppointments is one. Because of this the project does not build. Each of these fragments should compile and work against the one context, progress bar and service that the base class already holds.

The base class keeps a single context, a progressBar and the service in adj, which is read from the current user once. Its subclasses were written with their own vocabulary. FragmentAppointments assigns adl = Activity, toggles adk.Visibility and reads adj.NumeroServicio. Other fragments use activity, actividad, pb, pbar, spCargando, servicio_seleccionado and similar names. None of these exist in the base, so the build fails. I could rename every use in every subclass, but that touches many files. I could also let each subclass declare its own fields, but then the base's loading logic would drive one progress bar while the subclass shows another. So I am adding protected properties in the base that read and write the existing fields. Every name then refers to the same state.

There are a few edge cases. The selected_Servicio alias writes adj only, not User.getCurrent().selected_Servicio, which matches the existing note that adj does not follow later changes. llLoading and progressLayout are typed as ProgressBar, so any subclass that uses them as layouts still needs a look. I also need to check that no subclass declares a field with one of these names, which would hide the alias. A test should check that setting adk or pb in a subclass makes progressBar the same object, and that assigning servicio changes what adj returns.